Chapter scripts have no way to bring a 3D character's face into a scene or to have a face turn to the player and hold the script for a set number of frames. They also have no shared names for the face tags (SUMIO, KUSABI, SAKAGUCHI, KOUSAKA) or for the KOUI viewpoint id. Scripts need these calls so the upcoming scenes can run without per-scene glue code.

The face contact class can probably already decide at which viewpoints a face's icon shows, through SetStayViewPoint, but it has nothing that places a 3D body or waits on the script. I plan two small static calls. FaceInGeneric finds the object named by the tag, sets its local position to x, y, z, and marks its icon to show at every viewpoint by passing -2. AutoLookB does the same visibility step and then blocks the script through ScriptManager.SetBlock. A coroutine started on CoroutineManager counts the frames and releases that block id. This is the same set-block-then-release pattern MessageWindowManager uses, so the script runner needs nothing new. The tag constants and the KOUI id of 10 live in nested static classes, so scripts stop repeating raw strings.

There are edge cases. A tag with no matching object makes GameObject.Find return null, and FaceInGeneric then throws. I still need to decide whether scripts can rely on the body being loaded. A frame count of 0 or less runs no loop, so the block is released at once. Whether SetStayViewPoint accepts -2 as "every viewpoint" needs a look. A test should check the local position set, the viewpoint call, and that the script stays blocked for exactly the given number of frames before it is released.